The pet hero classes and the game manager are littered with hard-coded string literals and magic numbers that must stay in sync across files. The hero names "Toma1", "Toma2" and "Toma4", the poof and grow-up particle prefab paths, the main menu scene name and the per-minute need decay rates are each spelled out in several places. A typo or rename in one spot breaks growth, saving or effects silently. On top of that, locals such as b1, b2, p1 and infa hide what the checks mean. Each of these values should be defined once, and the variables should say what they hold. Behaviour must not change.

In HeroToma1, GetHeroName returns the literal "Toma1". The gesture handler reads the animator state into a local called infa. It compares the two recorded gesture points with the two expected ones through booleans named b1 and b2. On a match it loads the poof prefab from the literal path "Particles/Prefabs/Room_Poof". The mood-selection code uses b1, b2 and b3 for "food below 0.5", "health below 0.5" and "smile below 0.5", and p1 for the percentage chance of a sad reaction. None of these names says anything. The comments carry all the meaning, so a reader has to map b2 to health by looking back at its assignment.

The bigger risk is the literals themselves. The hero name returned by GetHeroName is probably what gets saved as nameOfHero and then fed to Room_ConstContainer.GetHeroPrefabPath on load. GameManager.HeroGrowUp separately spells "Toma2" and "Toma4" to pick the next hero. If those spellings drift, growth or reload breaks with no compile error. The poof path is repeated in HeroToma1, HeroToma2 and HeroToma4, several times each. The grow-up particle path and the "MainMenu" scene name sit in GameManager as raw strings. The decay rates 0.0027, 0.0013 and 0.0008 per minute appear in the online update. The comment there says they match InitProgress, which means the same numbers are probably duplicated.

Room_ConstContainer already exists and already owns GetHeroPrefabPath, so it is the natural home for these values. I plan to add TOMA1/2/4 name constants, poof and grow-up particle paths, a main-menu scene name, and the three decrease-per-minute rates. I will reference them from every call site. I considered a per-hero static or an enum of heroes. But the name is a string that crosses the save boundary, and GetHeroPrefabPath takes a string, so string constants keep the saved format identical. I will not touch the Russian animator state and trigger names such as "Ожидание", "Улыбка начало" and "Плач". They are tied to animator assets and belong to a separate cleanup.

The renames in HeroToma1 are purely local. state replaces infa. isFirstMatch and isSecondMatch replace b1 and b2; they are reused for the reversed-order check, so they must stay non-readonly locals that are reassigned. isHungry, isIllness and isUnkind replace b1, b2 and b3, and chance replaces p1. The count expression and the 80/55/40 thresholds stay as they are. The list still starts with "Cry" and "No", gets "Eat" when hungry, and gets a second "Cry" when health is low. HeroToma2 has a local named Touch that shadows the type-like casing convention, so I will lower it to touch while I am there. GameManager has a stray double semicolon after the _timeNeedsUpdate assignment, which I will drop.

The edge cases are about exact values. Each constant must hold precisely the old literal: "Toma1", "Toma2", "Toma4", "Particles/Prefabs/Room_Poof", "Particles/Prefabs/Room_GrowUp", "MainMenu", 0.00270f, 0.00130f and 0.00080f. Any difference changes save compatibility, resource loading or decay speed. I also need to check InitProgress and any other place, such as the default progress data or the shop, that spells hero names or these rates. Those places should use the same constants, otherwise the offline and online decay could diverge again.

For tests, I want the following pinned down. GetHeroName for each hero returns the same string as before. GetHeroPrefabPath of that name resolves to a loadable prefab. HeroGrowUp moves Toma1 to Toma2 and Toma2 to Toma4. Resources.Load on the poof and grow-up paths returns non-null. A fixed elapsed time reduces food, smile and health by the same amounts as before. A test of the mood roll should confirm unchanged behaviour with two low needs: a roll of 54 picks a sad mood and 55 does not.